The lock-on sight code fails wherever it clears the ten per-slot "seen" flags in `ROCKON_SITE`, both at initialisation and at the end of the per-frame update. The flags must be reliably zeroed without touching neighbouring fields, because stale flags keep sights alive or free them wrongly.

Both clears of `search_use` call `memset(&a->search_use, 0, 4 * 10)`, taking the address of the field. The neighbouring `param` clear in the same initialiser passes `a->param` directly. That suggests `search_use` is an inline array of ten 4-byte entries in `ROCKON_SITE` (probably a fixed buffer), whose name already gives a pointer to its first element. Taking `&` of it either fails to compile or yields a differently typed pointer, depending on how the struct field is declared, which still needs a check. The fix is to pass `a->search_use` in the same form as `param`, which gives the start of the 40 bytes. I keep the byte count as it is.

The second clear matters most. Its comment says `ROCKON_SITE_RESET` has to re-mark each locked target every frame before the update runs. If the flags are not zeroed at the right address, freed sights can linger or the wrong memory gets wiped. A test should fill `search_use` and the adjacent fields with non-zero values, then run the initialiser and the update. All ten flags should end at zero while the fields on either side stay as they were.